If the serial device goes away before it answers, or a write times out, writing the greeting bytes to the port throws. That stops the periodic poll instead of letting it carry on. Acquisition should keep running, so that selecting another port with a live module still works. A failed greeting write should be treated like a failed read.

Right now the tick handler writes the four bytes of _hello to _com one at a time, with 1 ms sleeps between them. It does this when nothing has been sent yet or when _timeout passes 300, and then sets _sent and resets _timeout. There is no guard around the writes. If the port's device has vanished or the write times out, the exception leaves the handler before _sent and _timeout are updated, and it probably ends the timer's work altogether.

I'll wrap the four writes in a try with an empty catch and leave _sent and _timeout being set afterwards. That way a failed greeting is simply retried after the usual timeout and does not fire on every tick. Catching the whole block is fine: partial greetings get resent in full next time. The test should select a port whose device disappears, wait past a resend (about 3 s), then switch to a live module and check that acquisition still delivers data.